The Gator, Stochastic and ADX oscillator panes each draw only one line. Gator shows only its upper half, Stochastic only %K, and ADX only the ADX line, even though the other series are already calculated. Each pane should show all of its indicator's series together: Gator's upper and lower bars, Stochastic's %K and %D, and ADX's ADX, +DI and -DI lines.

Right now the Gator method stores both gatorData.Upper and gatorData.Lower in _indicatorData, with colors in _indicatorColors. It then calls OscillatorAdded with only the upper series, labelled "Gator", in the upper color. The Stochastic and ADX methods do the same thing: their %D and +DI/-DI series sit in the dictionaries but never reach a pane. The cause is that OscillatorAdded carries one series at a time. MultiSeriesOscillatorAdded already takes a list of OscillatorSeries, so I'll switch these three call sites to it instead of calling OscillatorAdded several times, which would probably split one indicator across several panes. For Gator, each half becomes a Histogram series with both histogram colors set to that half's color and LineThickness set to 0, so Upper draws above zero and Lower below. I'll pass true as the last argument for Gator and false for the line-based Stochastic and ADX. The exact meaning of that flag and of the null argument still needs a look at the handler. The empty second argument is used the same way in all three.

The dictionary storage stays as it is. A test should subscribe to MultiSeriesOscillatorAdded, add Stochastic(14,3), Gator and ADX(14), and check that the series names reach each pane in order: %K and %D for "Stochastic (14,3)", Upper and Lower for "Gator", and ADX, +DI and -DI for "ADX (14)".